The plugin code that reads a semicolon-separated parameter string and calls the WAF service uses misleading local names. The GUID is called `_printer` and the second value `profileName`, but they are really a watermark preset id and an OEM id. The names should say what the values are, so later readers do not misread which preset is fetched and updated. Behaviour must not change.

Right now the method takes the first list item as a string and splits it on ';', dropping empty entries. It parses the first part into a Guid named `_printer` and keeps the second as `profileName`. Both then go to `GetPreset` and `GetAllChildren` on `WAFServiceContractClient`, and the string also goes to `UpdatePreset`. Those names suggest a printer and a profile, which is not what they are. The Guid identifies the watermark preset whose children get rewritten, and the string is the OEM id that every service call takes. The companion layout code is getting the same cleanup (`oemId`, `objectId`, `client`), so I am aligning this file with it.

This is a rename only. The array becomes `param`, the Guid `watermarkId`, and the string `oemId`. All three service calls must use the new names. I leave parsing, indices and error handling as they are, including the surrounding try. A test should confirm that the same input string still reaches the same service calls with the same arguments.